The `ViewEShipment` constructor takes a parameter named `MShipment`. That PascalCase name with an unclear prefix breaks the usual C# convention for parameters. It should get a conventional camelCase name, and its doc comment should match, so the code reads consistently and style analyzers stop flagging it. Behavior must not change.

Right now `ViewEShipment(DriverShipmentModel MShipment)` hands `MShipment` to `new ViewEShipmentViewModel(...)`. The XML `<param name="MShipment">` tag documents the same name. After that, `eShipmentLink` is built from `Settings.BaseURL`, "EShipmentEN.html?id=" and `viewEShipmentVM.ShipmentNo`. The "M" prefix is unclear and the capital first letter goes against camelCase for parameters, so I'm renaming it to `shipment`. That describes what it holds and matches the type without a redundant prefix. I'm choosing a plain rename over a broader cleanup because the rest of the constructor is unaffected. I'll leave the URL building and the comment about the id query alone.

The `<param>` tag must be renamed in step, or the documentation check will report a mismatch. Callers probably pass the argument by position. I still need to search the project for any named argument `MShipment:`, because that would stop compiling. No runtime behavior changes, so there's no new test to write. A successful build plus existing navigation to this view is enough.